The Raptor test base class clears the Raptor settings under the current user's registry when a test starts, but not when it is disposed. Each test then leaves its settings behind on the developer's machine. Teardown should also remove them, so the machine is left clean after a run.

The RaptorTest constructor sets the licence, starts a new process through NewProcess, deletes the Software\BranoNia\Raptor subtree under Registry.CurrentUser, and then sets up the Language, Skin and DLPlugin folders. Dispose does its cleanup and calls NewProcess again. It does not touch the registry, so whatever settings the application wrote during the last test stay on the machine. The next test only hides this because its constructor wipes them.

I'll delete the same subtree at the end of Dispose, right after NewProcess. My guess is that NewProcess stops the running instance. If so, nothing can write the settings back after the delete. The key path would then appear twice, so I'll move it into one private constant and use it in both places. That way the two paths can't drift apart. Passing false for throwOnMissingSubKey covers the case where the key was never created. A test should check that the subtree is gone after Dispose.